The operator cannot tell the controller to pause when the motion reaches the end of the current point. A checkbox for this exists on the form, but toggling it does nothing. Checking or unchecking it should switch that pause on or off on the device.

The WelteTra form has a CheckBox_Pause_at_End_Pt control, but nothing in this class handles its CheckedChanged event, so its state never reaches the device. Other settings in this code are sent by writing a command string into a slot of Gs_TX_Queue, which is probably drained by a separate transmit loop. The fix that fits this code is to follow the same pattern here. When the box changes, I put Gc_CMD_PAUSE_AT_NEXT_PT followed by "1" or "0" into the Gi_Q_CMD_PAUSE_AT_NEXT_PT slot. I avoid writing to the serial port directly from the UI handler.

The queue slot index and the command constant probably still need to be declared alongside the existing ones, and the transmit loop needs to send that slot. I still have to check that. Because a slot is overwritten, fast toggling sends only the latest state, which is what I want. A test should confirm that checking the box queues the command ending in "1" and unchecking it queues the command ending in "0".